The macOS app delegate no longer builds against the reworked shared core. Now that a Logger namespace exists under Dratanor.ConnectionManager, the name Logger resolves to it instead of the NLog type. The main-window close call uses a parameter name that no longer exists. Callers also cannot log a plain message without passing debug info. The app must compile again, and quitting must still close the main window first.

Inside the file-scoped namespace Dratanor.ConnectionManager.Mac, C# name lookup checks the enclosing namespace Dratanor.ConnectionManager before it reaches the top-level using directives. That namespace now probably contains a Logger namespace; a new logging class already lives in Dratanor.ConnectionManager.Logger.Loggers. So a bare Logger no longer means NLog.Logger. I could fully qualify every use, but an alias placed inside the namespace is found first and fixes every use in one place. In the terminate handler, CloseWindowAsync(force: true) no longer matches the method. The argument name there is now isMainWindow. I still need to check that passing true gives the same shutdown behaviour as before, so the terminate reply still follows the window close.

WriteLog(string, string) already skips a null part, as its comment says. So giving debugInfo a default of null is cheap and lets other code log only a warning. I should make sure this does not make overload resolution ambiguous with the other WriteLog that forwards message?.ToString(). Tests should confirm two things. A one-argument WriteLog writes only the warning line. A terminate request returns Later, and ReplyToApplicationShouldTerminate is called on the main thread after CloseWindowAsync completes.